Three docking bugs in UltraWinDock need fixing. When a group pane's children are detached, the group's own floating or docked state decides how each child is unparented, not the child's own state. When toggling a group between floating and docked, a child that does not move out of the group stalls the loop, so later children are never toggled. When a pane is docked into a newly created dock area, it lands at the area's insert index instead of first. Each child should be handled by its own state, every child toggled, and the pane placed at the start of the new area.

In the loop that walks a group's children and detaches them, the check reads `pane.DockedState` and calls `SetParentFloating` or `SetParentDocked` on `pane`, the group. It should act on `childPane`, the enumerator's current item, which is then passed to `InternalPaneRemoved`. As it stands, the children are never unparented, and the group is unparented once per child. The fix is to use `childPane` throughout.

In the toggle code, the loop runs `groupPane.Panes.Count` times but always reads `Panes[0]`. That only works if every toggled child leaves the group. If `TogglePanes` leaves a child in place, the next pass reads the same child again, and later children are skipped. I could rebuild the loop around a snapshot of the children, but keeping the fixed iteration count with a moving cursor changes less. I'll track an index `next` and advance it only when `Panes[next]` is still the same pane after the toggle. The check `next < Count` guards against the collection shrinking. A test should build a group where one child stays and confirm that all the children after it are toggled.

When a new dock area is created, `MovePanes` receives `index`, which is the area's position in `DockAreas`, not a position inside the new, empty area. The pane should go in at 0, and the comment should stop claiming the index does both jobs. A test should dock a pane with a nonzero area index and check that the pane ends up first in the new area and that the area sits at that index.